The investment cart page does not give its list of cart titles a cell layout, so the titles the user added to the cart are not shown as proper cards. Each title in the cart should appear as its own cart card, so users can review what they are about to invest in.

Today the constructor calls InitializeComponent, clears EntDataAgendamento so no date shows, and then calls InitAutomation. Nothing in it gives rptTitulosCarrinho an item template. The repeater probably receives its items through BindableLayout, but without a template it has nothing useful to build per entry. I want each entry to render as an InvestirCarrinhoCell, the cart cell type in the Cell namespace. That cell is probably a view rather than a ViewCell, much like ResgatarCarrinhoCell is a StackLayout, which fits BindableLayout better than the ListView and ViewCell factory the summary page uses.

I assign the template in code through BindableLayout.SetItemTemplate. It has to run right after InitializeComponent, because that call creates rptTitulosCarrinho. The template comes from a small TemplateTituloCarrinho property that returns a fresh DataTemplate whose factory builds a new InvestirCarrinhoCell. That way every item gets its own cell instance and no view is shared between items. I am also dropping the XamlFilePath attribute on the class; its purpose here is unclear. A test should check two things: a cart with several titles produces one InvestirCarrinhoCell per title, all distinct instances, and an empty cart produces no children. The date field should still start empty.